Across the SDK, the "show address" and display paths pass the light flag as a bare 32 (or 0x20). A reader cannot tell that this means a red light that stays on. The calls should state that meaning by name, so the intent is clear and stays consistent across device types.

In this method the PTL900U display branches are chosen by fDevice900UType: PTL900U_S, PTL900U_S2, or the default single-line layout. Each calls Display with (byte)32 as the light flag and 0 as the sound mode. The 32 is a magic number. The same value shows up elsewhere as 32 or 0x20: a command's default fLightMode, the 600U surface and single-line address displays, and a DisplayAll that fills a 100-entry flag list. Nothing in the code says that 32 means red, always on.

I'll use a LightFlag enum member, RedOnAlways, and cast it to byte at each call site. The overloads keep taking a byte, so no signature changes, and the value sent must stay exactly 32. Every other place that uses the literal, including the fLightMode default and the list fill, switches too, so no stray 32 is left behind. A test should confirm that (byte)LightFlag.RedOnAlways equals 32 and that each branch still sends that byte.